The AssignmentMode enum carries a pile of alias names for the same four modes. Because of them, callers check the "no assignment" result under different spellings and nobody can tell they mean the same thing. Every caller should use one name per mode so the aliases can go.

In this manhole distance assignment, both the longitudinal-profile path and the single-manhole path call GetAssignmentMode with ManholeDistanceTo. Each returns null when the mode is NotAssigning, which is an alias of None in the enum. Across the project the same value shows up as NotAssigning, Undefined and NoAssignment. The other modes have aliases too: OnlyEmpty, OnlyERM, UpdateAll and more. The enum is being reduced to None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. After that, any alias left in use will fail to compile.

I could keep the aliases and mark them obsolete, but they are all equal to a canonical value, so a switch already can't tell them apart. Keeping them only keeps the confusion. The fix here is a plain rename to AssignmentMode.None in both checks, with the guard comment updated to match. Behaviour stays the same because the numeric value doesn't change. The other assigners, the dialog getter, the cancelled-dialog fallback and the AdjustLevel switch need the same treatment, and further callers still need a search.